Each UI test class repeats its own copy of the code that opens, upgrades and loads the game database, plus its own control-lookup helpers, and the copies have drifted apart. The game tests should use the same shared startup and lookup behaviour as the other test classes.

Right now the static constructor of GamesTests opens the Game connection through DatabaseWrapper, runs Data.Database.CheckAndUpgradeDatabase and initializes DataManager itself. It also keeps private Find and FindAll helpers. Its FindAll has a subtle gap. When a control is of type T, it yields that control but does not descend into it, so a T nested inside another T is never returned. The other test classes carry near-identical copies with small differences. The ToolsTests setup, for instance, skips the upgrade call. So the fix is to move all of this into the TestSetup module once, not to patch each copy.

For this class, that means the constructor calls the shared open routine and the two private helpers go away. The existing Find(Of T) and FindAll(Of T) calls then resolve to the module versions. The shared FindAll always recurses, so any test here that counts or picks controls from its result may now see more items and needs checking. Find still demands a single match. The tests should show that the game forms are still found and driven the same way.